Nothing checks how packed balance records become in-game unit props. A wrong level scaling, a nation not worked out from the unit id, an empty deploy field handled badly, or a bad unit type loading quietly would all go unnoticed. The conversion needs to be pinned down so balance data changes can't silently break unit stats.

game.Stat reads the packed stat.Stats bytes and hands out props. GetRef(uid) gives the base record and Get(uid, level) gives a level-scaled copy. Simulation code depends on both, and StartTests only covers tables like ArenaInfoTable. The easiest way to exercise the loader is with one hand-built record packed in memory. I'll use US_M10 with hp 1000, damage 100 and an empty deploy. I expect level 3 to give _hp 1200, but I should confirm that against the scaling rule in Stat. _nation should come out as USA, _deploy as UID.None, and GetRef should still report 1000, so scaling must not change the base record. The test also covers the failure path. Changing type to "TANK", which is not one of the short codes, must make LoadData return false rather than load it.

game.Stat holds static data that other tests probably read. So the test reloads the real balance.bytes from Resources/Data in a finally block, so it cannot leave the stub table behind even if an assertion fails. That seemed better than adding a reset hook to Stat just for tests.